The scripts carry a lot of casts that do nothing. Instantiate results are cast to GameObject. GetChild results are cast to Transform. GetComponent<RectTransform>() is cast to RectTransform. An int is cast to float, and GetComponent<Canvas>() is chained twice. This noise makes the layout and UI code harder to read and review, and it hides the casts that do matter. The code should read cleanly with no change in behaviour: the same sizes, pages and texts as today.

In WordControl, the setup loop instantiates wordPrefabs and casts the result to GameObject. Probably wordPrefabs is already declared as a GameObject, so the generic Instantiate overload returns that type and the cast adds nothing. I still need to confirm the field's type before I drop the cast, or the code won't compile. The same reasoning covers the rest. Transform.GetChild already returns Transform. GetComponent<RectTransform>() already returns RectTransform. totalHeight is an int and converts to float on its own when passed to the Vector2 constructor.

I keep the (int) cast on rect.size.y. It truncates a float to an int, so removing it would change behaviour and would not compile. I apply the same cleanup to the other scripts. SnapScrollRect's Content getter has a (Transform) cast on content, which I can drop if content is already typed as a Transform; that needs a look. ChapterClearDialog calls GetComponent<Canvas>() twice in a row, which resolves to the same component. In RewardedButton, secondsLeft / 60f is already floating point and widens to double for Math.Ceiling, so that cast goes too. I keep the ceiling itself, because the comment there depends on rounding up. There is no new behaviour to test. The checks are that the code compiles, and that the scroll content height, the snap points and the "min" text come out unchanged.